The alert detail screen still uses the old names for alert sources and report sources: "pet alert" and "other pet alert", plus a separate report-source set. The rest of the app now speaks of pet alerts and free alerts, and the map pins already follow that. The detail screen should use the same source values when it builds the alert title and when it opens a report for an alert or its owner. Otherwise the screens disagree, and reports may be filed under the wrong history category.

Right now the PetName getter casts PetAlertDetail.Source to PetAlertSource. For the PetAlert value it builds "Name (type)" and sets ShowPetTypeGender to true. For OtherPetAlert it builds "PetType - PetGender (type)" and sets it to false. Any other source gives an empty name and leaves the flag unchanged. The report command turns Source 1 and 2 into ReportSource.PetAlert and ReportSource.OtherPetAlert and sends 0 for anything else. The owner report uses ReportSource.Owner with the fixed code "000-000-000". The shared enums now call these sources Pet and Free, and the map page is moving from PetAlertSource.Alert to Free, so this view model is out of step.

I'll keep the branching exactly as it is and only point it at the new names. PetAlertSource.Pet and PetAlertSource.Free cover the two title formats. ReportedHistorySourceTable.PetAlert, FreePetAlert and Owner cover the report navigation. The raw checks on Source == 1 and == 2 stay as they are. The new item view model requests details with Source = 1 for the owner's own pet alerts, which probably lines up with Pet. I still need to confirm that the numeric values behind Pet/Free and the ReportedHistorySourceTable members match what the backend expects. If they don't, the cast and the int conversions quietly send the wrong category.

The side effect on ShowPetTypeGender and the empty name for unknown sources stay unchanged. Other references to the old enums probably still need a look across the project. A test should check that Source 1 gives the named title with the flag set to true, and Source 2 gives the type/gender title with the flag set to false. It should also check that each report path passes the expected integer.